A knowledge entry's usefulness data cannot be loaded the same way its feedback can. When a caller selects usefulness on a knowledge entry load span, the selection is lost when the span is copied or merged with another span. Selecting usefulness alone also does not make the span report that it has anything to load, and "load everything" on an entry does not include usefulness. Usefulness should behave exactly like feedback in all these cases, so that callers get the data they ask for.

KnowledgeEntryLoadSpan already handles one child span, Feedback. The copy constructor creates a new KnowledgeEntryFeedbackLoadSpan only when the source's Feedback.Load is set. Otherwise the field stays null until the getter lazily creates an empty one. LoadProperties returns true when the base says so or when Feedback.Load is set. Merge merges Feedback only when the incoming span selects it, but always takes the incoming Feedback state. LoadAllProperties turns Feedback on. The class also exposes a Usefulness child, probably a lazily created KnowledgeEntryUsefulnessLoadSpan backed by a `usefulness` field, and none of these four places touch it. That is why a usefulness-only selection disappears on copy and merge and does not count toward LoadProperties.

The fix is to follow the Feedback pattern for Usefulness in all four places rather than invent a generic child-collection mechanism. With only two children, repeating the pattern keeps the code readable and matches how the rest of the class works. In the copy constructor I copy only when Usefulness.Load is set, so an unselected child stays null and is built lazily as before. In Merge I keep the same asymmetry as Feedback: merge only when selected, but set the state from the incoming span regardless. That mirrors existing semantics, even though it means an unselected incoming child's state overrides the current one. The doc and inline comments need updating to mention both children. I still need to confirm that the Usefulness getter and the `usefulness` field exist in the hidden part of the file.

Tests should check several things. A copied span keeps a usefulness selection and its contents. LoadProperties is true when only Usefulness.Load is set. Merging a span that selects usefulness carries it over, and state is taken from the merged span. LoadAllProperties sets Usefulness.Load.